The article list view model (and other frontend view models, commands and dialogs) sets its default sort, ascending by article number, through the old ItemPropertyMapperFactory, which is being retired. Frontend code should get its property mappers from a frontend-owned source, so that the old factory can be removed without changing sorting, filtering or column behaviour.

Right now the article view model builds its default SortDescriptionCollection by calling ItemPropertyMapperFactory.Create<Domain.Article>() and then taking the StringId of the Number property. Other view models, commands and dialogs follow the same pattern for systems, firms, products, occurrences and articles. The call sites mostly fetch a mapper to get a sort key, a DbProperty for ILIKE search filters, or a column builder. None of them need anything the shared factory offers beyond that. I want these frontend callers to depend on a frontend-owned entry point, not on the shared factory, so I'm pointing them at Frontend.Infrastructure.LegacyItemPropertyMapperFactory.

I use the fully qualified name rather than a using directive. That keeps each edit to a single line and avoids any ambiguity with the existing ItemPropertyMapperFactory while both types exist. The new factory has to hand back mappers that behave the same way, with the same Create<T>, GetProperty, GetRelatedMapper and GetDbProperty. Most important is that it yields the same StringId, because the sort keys compare against it. A test should check that the default sort is still on article number, ascending, and that the StringId matches the old value.